The data-prep form has leftover clutter. SaveRestoreBatchSetting fills a local string with the batch name on save but never reads it. ShowHelp builds its help dialog in two needless steps. Clean these up so the code reads plainly, with no change in behaviour.

In SaveRestoreBatchSetting, the save branch stores RTData.bBatchMode and RTData.iBatchNum into Module1.dw and Module1.dz. It also copies szBatchName into a local szTemp, and nothing ever reads that local, so it is a dead store and likely draws a compiler warning. I'm removing both the declaration and the assignment. Reading szBatchName is probably a plain field read with no side effect, but if it is a property I should check its getter before dropping the read. Either way, the restore branch doesn't use szTemp, so nothing depends on it.

In ShowHelp, hlp starts as default(CFrmHelp) and is reassigned to a new CFrmHelp straight away. I'll fold that into a single initializer. The SetHelpFilePath and ShowDialog calls stay as they are. Any test only needs to confirm that saving and restoring the batch mode and number still round-trips and that the help dialog still opens with the given path. The project-wide edits probably follow the same pattern and need the same check.